When a wiring branch is laid out vertically, interface adaptors under it are not placed at all, while outdoor and indoor units in the same spot are. Diagrams with an adaptor below a vertical branch come out missing that adaptor. The vertical layout should handle adaptors just as it handles outdoor and indoor units.

In the vertical-branch path, the code lays out the first child horizontally at the current offset. It lays out the second child vertically, starting at the row where the first ended (firstOffset.Y). Each child goes through one of two paths. A WireBranchModel goes to ProcessBranch. An OutdoorModel or IndoorModel is cast to VrfItemModel and goes to ProcessItem. An InterfaceAdaptorModel matches neither test, so it is skipped, and its offset is probably left at whatever it held before. The comment even admits adaptors are not matched here, while the other branch direction apparently does match them.

The smallest fix is to add InterfaceAdaptorModel to both item checks, so adaptors are placed through ProcessItem like the other units. That means it must be a VrfItemModel for the cast, which I should confirm. I will also reword the comment. I am keeping the explicit type list rather than matching any VrfItemModel, because that could pull in other item types the layout is not built for. A test should put an adaptor as the first child and as the second child of a vertical branch. It should check that each one is placed, and that when the adaptor is first, the second child starts at the row where the adaptor ends.